The MIB autocomplete list can only be built from inside the class that owns this walker. New SNMP backends, such as the default UDP backend and the simulator, need the same list of MIB names under enterprises.nordalia so users get consistent autocomplete whichever backend is selected.

Right now GetMIBStrings is a Private instance function. It takes a top name and an RFC1157.Mgmt, and it walks the definition tree depth-first through MIB1, which is also a Private instance Sub. The existing autocomplete function calls it with "enterprises.nordalia" and its own MIBManager. Neither routine appears to read any instance state, since everything arrives through parameters. The only thing stopping reuse is the access level and the binding to an instance. The new ISNMPCommander interface requires GetAutoCompleteSource, and SNMPCommanderNTW exposes its MibParser as a MIBManager, so that class can pass its own Mgmt in.

I am making GetMIBStrings Friend Shared so the other backends in this assembly can call it without creating this class. MIB1 has to become Shared too, because a shared function cannot call an instance method. MIB1 can stay Private. The alternative is to copy the walk into each backend, and that would let the lists drift apart. Before the change builds, I still need to confirm that nothing in the walk uses Me or instance fields. One edge case is a backend that has not loaded a MIB directory yet, so its manager is Nothing. The walker's behaviour then needs a check, or the caller has to guard against it. A test should check that a given Mgmt returns the same list through the shared call as through the existing instance path.